The OK and Cancel buttons on a form hosting a control (such as the appointment editor started from New Appointment) do nothing when the form runs on its own thread rather than as a modal dialog. OK and Cancel should close the form and report the result, like FormEdit's buttons do.

Right now buttonOK and buttonCancel only set their DialogResult property. WinForms closes a form from a button's DialogResult only when the form is shown modally with ShowDialog. This form can be started on its own thread with a non-modal Show and its own message loop. In that case clicking OK or Cancel sets the form's DialogResult but never closes it. The appointment editor opened from the patient tool strip probably runs this way, so after a save it stays open and anyone waiting for it to close hangs.

I'll give each button a Click handler that sets the form's DialogResult and calls Close(), the way FormEdit already does. If the form is ever shown modally, setting DialogResult there already closes it, and the extra Close() should be harmless, though I'll check that. I also need to confirm that nothing still relies on the buttons' own DialogResult property, for example an AcceptButton or CancelButton setup that expects it. A test should open the editor from New Appointment, save it, and assert that the form closes and the appointment is stored.